The lobby and shop built for the menu tests don't match the real layout. Objects that belong to the skin panel, the map view and the shop plane hang directly off the HUD or the script's own object. Hiding a panel therefore leaves its contents active. Tests that check what the player can see pass or fail for the wrong reasons. For example, after the skin panel is closed, nothing confirms that the skin price is hidden with it. The test scenes should nest these objects under their real panels so visibility checks mean something.

Today the lobby scene parents the level arrows and hero arrows straight to hud. Everything the explicit lines don't set is left to Blank.fill(lobby) and Blank.fill(hero), which probably create the remaining fields under the script's own object, here hud. The shop does the same with Blank.fill(shop). So pifuPanel is created inactive, but heroPrice, the hero arrows and the buy-type image all stay active in the hierarchy. A test that closes the skin panel can assert pifuPanel.activeSelf and nothing more. The same gap exists for the map view, which is not built as its own object at all, and for the shop's contents next to shopPlane.

I plan to build the hierarchy the scripts assume. I'll create level as a visible UI object under hud, alongside pifuPanel. The map widgets go under level: mapName, kaishi, jiesuo, jiesuohaixu, shoujiImage, shoujiText and the level arrows. mapJiesuoNum and mapJiesuoImage go under jiesuo, so hiding the unlock button hides its count and icon too. The hero arrows go under pifuPanel. For HeroScript I'll create buyType under pifuPanel and yuan under buyType, since the yuan mark only shows with a money price. Then I'll fill the rest of the hero's fields under pifuPanel. The shop's leftovers go under shopPlane.

I could spell out every field by hand, but that is long and breaks whenever a script gains a field. Passing a parent to fill keeps the default filling and only changes where things land. That needs fill to accept a parent transform. I still need to check whether it already has that form or whether I must add one. I'm also relying on fill skipping fields that are already assigned, so the explicitly built objects aren't replaced. That needs a look too. Moving the shezhiPanel line below the level widgets is only reordering and changes nothing.

One thing to watch: the level view is visible and pifuPanel starts hidden, so hero objects under it start inactive in the hierarchy. Any existing test that reads them before opening the skin view should be rechecked. The shop role tips now start inactive as well, which fits the same aim. For the test, after clicking LobbyHUDControl.closePifu and running past the transition, I'll assert that hero.heroPrice is not activeInHierarchy, next to the existing checks on level, pifuPanel and the camera position.